When loading workplaces for the selection list, failures while fetching a workplace's data or a subject's workplace list are silently discarded. Users just see missing entries, and nobody can tell why. The failures should be recorded with the relevant ID and error details for diagnosis.

Right now the loader calls lekarWsc.NacistDataPracoviste for each subjektPracovisteId, and in a second path it calls it for each idPrac inside a CreatePracovisteCache scope. That second path is itself wrapped in an outer try that probably guards the NacistSeznamPracovist call for subjektId. All three catch blocks are bare and empty, so any exception vanishes. The design is intentional best effort: one broken workplace should not stop the rest of the list from loading. The real problem is only that nothing is left behind to explain the gap.

I'll keep the swallow-and-continue behaviour and make each catch bind the exception. I'll log it with System.Diagnostics.Trace.TraceError, naming the failing call, the ID involved and the full exception. Rethrowing, or letting the outer catch handle inner failures, would change what the user sees, so I'm avoiding both. Trace needs no new dependency, and listeners are set up in configuration. A test should check that a throwing NacistDataPracoviste still returns the other items and writes a trace error containing the ID.